The Bluetooth tool page view model no longer builds against the shared libraries. The tool-family enum, the communication-mode names, the localization lookup and the alert service have all been reworked, and this page still uses the old names and argument shapes. It needs to compile again and behave as before. The tool list filter should still offer All, QX and RTS. The communicator should start in Bluetooth LE mode. The pairing-steps alert should show a single OK button, and the forget-tool prompt should still offer Forget and Cancel. This page is the entry point for connecting to a tool, so every other tool feature depends on it.

Right now the page seeds `_filterType` from `(int)BluetoothTools.All`. Its filter mapping turns the localized "Common_All", "Common_Tool_QX" and "Common_Tool_RTS" labels into `BluetoothTools.All/Qx/Rts`. It also calls `Communicator.Initialise(CommunicationMode.BluetoothLe)` and passes `key:` to `LocalizationService.GetValue`. The pairing-steps alert gets its single OK label through `accept:`, and the forget prompt passes `isActionSheet: false`. The shared enums and services no longer offer these names. Other view models are moving the same way: `ToolFamily.Rts` becomes `Revolution`, `Qx` becomes `QX`, and `CommunicationMode` gains `BLE` and `USB`. So this page has to follow.

For the filter I don't want to keep a separate Bluetooth-only enum just to carry an "All" value. The class already has `_defaultAllToolId = -1`. "All" can use that, and the concrete families can cast from `ToolFamily.QX` and `ToolFamily.Revolution`. The field initializer can reference the const even though the const is declared below it. The RTS label maps to `Revolution`, which matches how the Wi-Fi certificate and tool info pages now name that family. I still need to check where `_filterType` is compared against stored tools. If the tool data store records the family as `ToolFamily`, the filter lines up. If it stored the old `BluetoothTools` numbers, the values may differ and the comparison has to be looked at. I also need -1 to stay clear of every `ToolFamily` value.

The rest is mechanical. `CommunicationMode.BluetoothLe` becomes `BLE`, and `GetValue`'s named argument becomes `resourceKey`. For the one-button alert, the OK label moves to `cancel:`. The reworked `DisplayAlert` probably treats `cancel` as the dismiss button when no `accept` is given, and using `accept` alone would no longer resolve or would leave the dismiss button without a label. The two-button forget prompt keeps `accept` and `cancel` and returns a bool. It drops `isActionSheet`, which the service no longer takes. I should check that the overload it now binds to still returns whether Forget was chosen.

Tests should pin down a few things. The filter mapping should return -1 for the "All" label and the `ToolFamily.QX` and `ToolFamily.Revolution` integers for the QX and RTS labels, and leave the current value untouched for anything else. Construction should initialise the communicator in `BLE` mode. The steps alert should call the alert service with only a `cancel` label. The forget flow should still run its follow-up only when the alert returns true.